With a multi-line selection in the editor, line-based commands can act on a different line than related commands. The snapshot range used by commands comes from the selection's start line, while the current-line logic uses the end line. Both should target the same line, consistently.

GetCurrentSnapshotRangeForCommands picks a line for GetSnapshotRangeFromLine. When the hit test result is on the line number margin, it uses that reader position's line. Otherwise it uses Selection.StartPosition.Line. The comment there already says GetCurrentLineForCommands uses the selection end line, so with a multi-line selection the two helpers disagree. I'll resolve it by switching the snapshot range to the selection end. I read that through EndSnapshotOffset.Line.Index, which I expect matches what GetCurrentLineForCommands computes, though I still need to check that it is the same zero-based index StartPosition.Line gave. I'm not flipping the other helper to the start line, because the comment names the end line as its current behaviour and changing only this method leaves that side alone. After this fix the comment describes a mismatch that no longer exists, so it goes.

The margin path stays the same. Edge cases are a reversed selection (anchor below caret), where "end" may mean the later offset rather than the caret. Another is a selection ending at column 0 of the next line. A test should make a multi-line selection and assert that both helpers report the same line, including for a backward selection.